The graph settings dialog of the analyzer does not reliably recognise which analysis mode is active. It checks the current mode against its own sweep-related constants, while the analyzer window now names the parameter and Cole-Cole modes with the shared analysis-mode enum. Because the two do not agree, the dialog may set up the wrong group boxes, read or write the wrong chart series and grids, or do nothing on Reset and Cancel. The dialog should follow exactly the same mode identification as the analyzer window, so parameter mode and Cole-Cole mode behave as intended.

Every handler in this dialog branches on mode_anal with a Select Case. InitFrame, GetInitialGraphSet, InitGraphSet, the view, colour and grid handlers, and the Reset and Cancel buttons all have one arm for admittance/parameter mode and one for Cole-Cole mode. The arms test against _SWEEP_Z._ANALYZ_ADMITTANCE and _SWEEP_Z._ANALYZ_COLE2PLOT. In the parameter arm the dialog works with Series1 and Series2 on ChartArea1. In the Cole-Cole arm it works with Series7 and both grids of ChartArea4.

Meanwhile Form_Analyzer, which owns the chart and sets mode_anal, is switching its own branches from e_ModeAnal.MODE_ANAL_Parameter and MODE_ANAL_Cole_Cole to _MODE_ANALYZE.PARAMETER and _MODE_ANALYZE.COLE2PLOT. After that, the two forms describe the same mode with two unrelated sets of constants. If the numeric values of the old _SWEEP_Z members happen to line up with the new enum, the dialog works by accident. If they do not, or if the compiler rejects comparing mode_anal's type with _SWEEP_Z members, the dialog breaks. None of these Select Case blocks has a Case Else, so a failed match fails silently. InitFrame would leave the group boxes in whatever state the designer set. GetInitialGraphSet would leave gParaOld empty. Reset and Cancel would not touch the chart at all.

The fix I want is to name the modes in this dialog exactly as Form_Analyzer does: _MODE_ANALYZE.PARAMETER for the admittance/parameter arm and _MODE_ANALYZE.COLE2PLOT for the Cole-Cole arm. I considered keeping _SWEEP_Z and casting or mapping between the two enums. That would keep two sources of truth and hide the next mismatch. I also considered adding a Case Else fallback. That would only cover up a wrong mode rather than handle it. A single shared enum makes the intent obvious and lets the compiler catch drift. The bodies of the arms stay as they are. Which series and chart areas each mode uses does not change, and neither do the Visible and Enabled guards that Reset and Cancel rely on.

Some edge cases need care. The view-change handler has an empty Cole-Cole arm, and that is deliberate, because the first parameter's view combo is hidden there and Reset and Cancel force disp_para(0) to True. Renaming the case must keep that arm present and empty. InitFrame must still run before GetInitialGraphSet and InitGraphSet, because Reset and Cancel decide what to apply from the visibility and enabled state that InitFrame sets.

Some other code still needs a look. GetParaStr is called with mode_anal, so its own mode comparisons probably need the same rename. I also need to check the declared type of mode_anal and every place that assigns it, including whoever opens this dialog, to confirm they all use _MODE_ANALYZE. Anything else still referencing _SWEEP_Z._ANALYZ_* should be found and either converted or, if it is unused, retired.

A test should open the dialog in each mode and check the following. In parameter mode, the para1 and para2 group boxes follow para(0) and para(1), and changing colour or grid affects Series1/Series2 and ChartArea1. In Cole-Cole mode, the colour goes to Series7, the grid toggles both AxisX and AxisY of ChartArea4, and Reset and Cancel turn disp_para(0) back on. Cancel after edits should restore the values captured at open.